The SQL CE database editor misbehaves when it runs under Mono. In the grid, Ctrl+C, Ctrl+X and Ctrl+V can leave a cell editor open that swallows the next key. Pasting text copied from the grid adds the header line as a data row. Deleting rows leaves them in the bound table, so Save never removes them. After the Prod tree is rebuilt, handlers that still look at the old nodes get wrong indices. The editor should behave under Mono the way it does on .NET, since the new editor tests drive exactly these paths.

Today BuildTree and the combo-driven rebuild both call treeView1.Nodes.Clear() and then fill the tree again. Under Mono a top-level node that has been removed from its tree reports Index 0. The handlers that trigger the rebuild read the old nodes' indices afterwards, so every old node looks like category 0. I don't want to reorder those handlers. Instead I copy the old nodes out with CopyTo, clear the tree, and add them to a throwaway TreeView. That way each node keeps a parent collection and a real index. I do the same in both rebuild sites so they behave alike.

Deleting rows calls kryptonDataGridView1.Rows.RemoveAt(row.Index). The existing comment says such rows are marked deleted in the bound table, but under Mono RemoveAt leaves the bound row in place. I call Delete() on the row's DataBoundItem cast to DataRowView instead. That marks the DataRow deleted directly, and the grid follows the binding. It also works on .NET.

On paste, the loop splits the clipboard into lines and builds one row per line, stopping at the first empty line. Copy writes a header line first, so that header turns into a bogus row. I skip any line that starts with the name of column 1 followed by a tab, because column 0 isn't filled from the clipboard. The catch is that a real data row whose first pasted value equals that column name would also be skipped. That seems acceptable.

For the keys, Mono's grid opens an editor on letter keys and on up and down, whatever EditOnF2 says. With Ctrl held, that editor grabs the next key. I cancel CellBeginEdit while ModifierKeys includes Control. On KeyUp, if a cell is still in edit mode and CancelEdit succeeds, I give focus back to the grid. This is probably broader than strictly needed, but plain typing still opens the editor on key down, so I need to confirm it isn't closed too early.

Tests should pin down several behaviours. Ctrl+C then Ctrl+V duplicates rows without adding a header row. Delete followed by Save removes the rows from the database. Selecting nodes after a reload shows the right rows. Ctrl keys leave no open editor.